A brick-level (mailbox) Exchange restore always ends with the "restore complete" message box, even when the restore never ran. For example, if the brick-level helper program is missing from the install folder, starting it fails, the error goes only to the log, and the user is still told the mailbox was restored. This misleads users into trusting a restore that did not happen. When launching the restore helper fails, the completion prompt should say the mailbox restore failed. The success message should appear only when the restore command was actually carried out.

Today the background worker's DoWork picks an executable by Exchange version: the 2013 helper, the 2010 helper, or the brick helper. For 2013 and 2010 it first calls ExecuteShellforSQlExchange with "InitiateBkRs", sleeps 10 ms, then calls it again with RestoreArgs. Another path calls it with ActualArgument[0] and ActualArgument[1], but only when that array has at least two elements. ExecuteShellforSQlExchange returns void and catches every exception, so it only logs through Log("MSExchangeServer", ...). bgExchangeBrickRestore_RunWorkerCompleted then shows MSG_BRICK_RESTORECOMPLETE through uiContext.Send no matter what happened. Nothing carries the outcome from the worker to the completion handler, which is why a failed start still produces a success message.

The smallest fix is for ExecuteShellforSQlExchange to report whether it got through without an exception. It should return false from its catch block and true after the try/catch. In each branch, the restore call's return value goes into e.Result. RunWorkerCompleted then reads e.Result as a nullable bool. It shows the completion message only when that value is exactly true, and shows a failure message otherwise. BackgroundWorker already passes e.Result across threads, so I don't need a new field or any extra synchronisation. I also considered letting the exception escape so that e.Error reports it. That would change how every other caller of ExecuteShellforSQlExchange behaves, and it is a public method that probably has callers outside this handler. Keeping the catch-and-log behaviour and adding a return value is the less disruptive option.

Only the RestoreArgs call, or the ActualArgument call, decides the result. The preparatory "InitiateBkRs" call stays fire-and-forget, because the restore call is the one the user cares about. If the helper is missing, the second call fails in the same way, so the failure is still caught. If ActualArgument is null or too short, nothing runs and e.Result stays null. With the strict == true comparison, that case shows the failure message instead of a false success, which is what I want. The true result only means no exception escaped while launching and handling the process. Whatever the rest of the method checks still needs a look before I count a non-zero exit code as failure, and I'm leaving that out of this change.

The completion message text changes from a fixed key to a choice between MSG_BRICK_RESTORECOMPLETE and MSG_BRICK_RESTOREFAILED. I need to make sure the localization resources have the failure key, probably with text like "Mailbox restore failed.", in every language file. Otherwise GetLocalizedMessage may return something unhelpful. The popup type stays Information, and the rest of the handler, including its try/catch around uiContext.Send, stays as it is.

There is an edge case in the completed handler. If DoWork itself threw, reading e.Result raises an exception. The existing catch in the handler logs that exception, so no message is shown. That isn't worse than today, but it is worth knowing about.

The test should set up a brick-level restore where the helper executable is not beside the program, so that starting it fails. It should install a SynchronizationContext that runs the message box, records the label text, and closes it. It should call RestoreNow, wait for Send to happen, and assert that the only message shown is the failure text and never the completion text. That pins down both that the failure reaches the completion handler and that the right localized string is used.